Saving a workbook as .xls ignores `Protection.OpenPassword`, so the file is written in the clear. Opening any password-protected .xls fails with "encryption not supported". Users need to write password-protected xls files and read them back. The password should come from `Protection.OpenPassword` or from `OnPasswordEvent`, and a wrong password should fail with "Invalid password".

Today the workbook reader throws `ErrNotSupportedEncryption` as soon as it meets the FILEPASS record (0x2F). The writer never looks at `OpenPassword` at all. I will support only RC4 encryption. It is the simplest scheme Excel reads, and an `Rc4Encryption` provider probably already exists to reuse. Any other FILEPASS variant, such as CryptoAPI, keeps raising the not-supported error. On reading, I get the password from `OnPasswordEvent` if a handler is assigned, otherwise from `OpenPassword`. I validate it against the stored data and throw `ErrInvalidPassword` if it does not match. Then I decrypt every record body after FILEPASS in place, before the rest of parsing runs.

Encrypting and decrypting are the same operation, so one helper serves both directions. That helper has to leave BOF, FILEPASS and INTERFACEHDR untouched, along with the first four bytes of each BOUNDSHEET, because those hold the sheet stream positions. Zero-length records are skipped. On save, FILEPASS goes right after BOF. Encryption must run only after the sheet positions have been written into the data, so the offsets stay correct.

The test should cover several things:
- The saved bytes must not contain the UTF-16 text of a cell.
- A round trip through the event-supplied password must restore both the cell values and the sheet name.
- A near-miss password must throw with the message "Invalid password".